The game code is full of redundant explicit casts, such as (float) on values that are already floats and (float)1000 where a float literal would do. They make the physics and sound calls hard to read. The casts should go without changing any behaviour or sound levels.

In the enemy landing code, soundlandgrass.Play gets its volume and pitch from enemy[i].acc.Y. That value is divided by 30 for volume and by 10 for pitch, then clamped with MathHelper.Clamp. Each time it is first cast with (float). acc is a vector whose Y component is probably a float already, since it is multiplied by float literals like -0.4f. If so, the cast does nothing and only clutters an already long line. I'm dropping it so the expression reads directly. The divisions stay float divisions, and the clamp bounds, 0.0f to 0.6f for volume and -0.9f to 0 for pitch, stay the same.

This is part of a wider cleanup, done the same way across the other game files: sound calls, particle setup and position clamps. The risk to watch is any spot where removing a cast would turn float division into integer division, or change an int/float conversion. I should confirm acc.Y's type before relying on this. A useful check is that a landing at a given acc.Y still produces the same volume and pitch values.